When an upgrade goes wrong partway, the updater can still end up reporting success. This happens, for example, when files from the package cannot be written, or when the services cannot be started again afterwards. The install is then left half-upgraded and is not restored from the backup. Any failure during the upgrade, including a failure to restart services, should roll the install back from the backup and report a failure with the right error code. Failure reports should be fully sent before the updater moves on, and no success should be reported.

DoUpgrade wraps the whole upgrade in a try/catch. On an exception, the catch logs the error, resets mUpgradeStartTime, deletes the upgrade directory, reports a failure and, if doRestore is set, calls RestoreFromBackup. That path only runs if an exception actually reaches it. Two helpers break this. One is the method that builds a debugStr, and the other is the utility with debugLog. Both catch everything, log it and return normally. StartExternalServices does the same: it catches, logs, fires a failure report and carries on. So a failed file step, or a daemon that will not start, looks like success to DoUpgrade. It then goes on to report success, and it never restores.

The fix is to let these errors propagate. Each swallowing catch keeps its logging and then rethrows with a bare throw, so the stack trace is kept. I could instead make the helpers return a bool and check it at every call site. But DoUpgrade's catch is already the single place that cleans up, reports and restores, and rethrowing routes every failure there without new plumbing. StartExternalServices still reports its own specific message before rethrowing, so the more precise reason reaches the server first. DoUpgrade's catch then adds its own failure report on top.

The reports themselves are fire-and-forget today. ReportUpgradeStatusAsync returns a task that nobody awaits, so the failure report can be overtaken by the restore, or lost if the process moves on. Any exception it raises goes unobserved. These sites are synchronous catch blocks, so I block on the task with Wait(). That makes each report finish before the restore starts and keeps the order of reports predictable. One thing still needs a look: if ReportUpgradeStatusAsync can itself fault, Wait() throws an AggregateException inside DoUpgrade's catch before RestoreFromBackup runs. I probably want to confirm that the method handles its own network errors. While in that catch, the restore-failure report passes ex.HResult instead of the restore exception's code, which is plainly wrong, so it should use ex2.HResult.

RestoreFromBackup probably calls StartExternalServices too. If it does, a daemon that still will not start now throws out of the restore. The inner catch reports that with the correct code instead of silently claiming the restore went fine. In StartExternalServices, the RunYAJSWCommand results for stop, uninstall, install and start are Process objects. They are read and then dropped, so I wrap each one in a using block to release the handles. The output is still read before disposal, so the logging stays the same.

Other callers of the helpers that now rethrow need checking. Before, any code that called them outside DoUpgrade could count on them never throwing. If there are such callers, they may need their own handling.

The test for a failed upgrade should run twice. The first case writes into a path that sits under an existing file, "top.txt/a.txt", so the package folder cannot be made. The second case sets the daemon to StopPending, so it cannot be started again. Both should end with "old" restored in lib, no lib/a.txt, and top.txt still holding "top". The reports must contain no "result":"success". The controller must be Running, and the daemon must keep whatever status it started with.